The abstract font base class lives directly in the Dalronia.Fonts namespace under the bare name Font. That name is ambiguous with other Font types, most likely System.Drawing.Font, which the rendering code also uses, so every reference depends on which namespaces are imported. The base class should live in its own sub-namespace so it is always named without ambiguity. Every subclass, interpreter and renderer that uses it should keep building and behave exactly as before. The only change is where the type lives.

Right now the font base class is declared in Dalronia.Fonts, and every consumer refers to it as plain Font. That covers the charstring program's Execute overloads, GetMetrics, GetWidth and ExecuteOperators, plus CharStringInterpreter, PostScriptInterpreter, GlyphRenderer and TextImageRenderer. The renderer files work with Bitmap and PaintEventArgs, so drawing namespaces are probably in scope there. A bare Font there is fragile: one using directive turns it into a compile error or a reference to the wrong type. I am moving the base class's namespace to Dalronia.Fonts.Programs.

I could have added using aliases in each file, or renamed the class. Aliases spread the problem into every file and do not stop new code from hitting it. A rename touches the same call sites but changes the public concept. A sub-namespace keeps the name Font. Because the consumers all sit in Dalronia.Fonts, the qualified form Programs.Font resolves from the enclosing namespace without any extra using, and it reads clearly at each site. So I qualify every reference: parameters, fields, casts, and static calls to Font.Load in OpenTypeFont and the AFM Create path.

Every subclass has to change its base clause: Type42Font2, CffFont2, CffFontFile, MultipleMasterFont, MultipleMasterFont2, TrueTypeFont2, OpenTypeFont and PlaceholderFont. Doc comments such as the cref to Dalronia.Fonts.Font in OpenTypeFont still need a look, because they will now point at a type that no longer exists. Other files that name Font also need checking. Behaviour should not change at all. A clean build is the main check, and a test that loads a CFF and a TrueType font through Programs.Font.Load and measures a glyph would confirm nothing shifted.